When a scraped listing page has no address, the import job wrongly links it to an existing store whose saved address is blank. Such listings should instead be recorded as new entries with no linked store, so unrelated stores do not get matched.

The job first looks up a store by comparing the lowercased, trimmed `title` with `Name`. If that finds nothing, it goes on to match by address. The guard on that fallback checks `!string.IsNullOrEmpty(title)`. But the value it then compares is `diZhi`, which is empty when the address pattern does not match the page. So for a page with no address, the query `AddressDetail == diZhi` matches any store whose `AddressDetail` is an empty string. The after-"省" trimming step that follows is also fed an empty address.

The fix is to guard on the value the fallback actually uses. With `!string.IsNullOrEmpty(diZhi)`, an empty address skips address matching completely. That is better than special-casing blank stores inside each query. The existing comment about `diZhi` being empty then becomes redundant. Checking `title` in that guard adds nothing for the name lookup, because `title.Trim()` is already called before it.

The test's page builder needs to be able to omit the address span. The new test seeds a store with empty `Address` and `AddressDetail`, plus a listing with no address. It should assert that this listing produces record YL5404 with a null `CorrespondingID` and status 新增. The existing listings 401 and 402 should still match by detail and by address.